The PowerTrades table item in the chart panel plugin no longer builds against the current TradingPlatform SDK. The DoubleExtensions alias points at an outdated namespace, and the GetCellValue override's tuple element names no longer match the base method. It needs to compile again without changing how cells are displayed.

This item aliases DoubleEx to TradingPlatform.BusinessLayer.DoubleExtensions. It overrides GetCellValue and returns a tuple named (value, formattedValue). The SDK now probably exposes DoubleExtensions under TradingPlatform.BusinessLayer.Utils. C# also requires an override's tuple element names to match the base signature, and the base probably names the second element "formatted". Both errors block compilation. The fix is to repoint the alias to the Utils namespace and rename the tuple element to formatted. Keeping the alias means the DoubleEx call sites stay as they are. Renaming the element changes no behaviour, because callers read the tuple by position or by the base names.

The sibling PowerTrades item has the same alias and override, so it needs the identical fix. Other SDK drift in the plugin, such as the ambiguous TimeZone and the Resources import, gets fixed alongside. The test is simply that the project builds and that PowerTrades cells still show the same values and formatting. Null cells should stay empty.